The code that frees what a load has produced (the player, the vertex buffer and the texture) is written out twice: once where a pending load is cancelled and once where the decode thread finishes. Both copies have to be kept in step by hand. I want one shared cleanup on the decode context, with the same behaviour in both places.

Today the cancel path takes the lock on the current DecodeContext, sets CancelRequested, and frees Player, Vertex and Texture if IsActive is false, disposing each and setting it to null. The decode thread's finishing code in the other file does the same three disposals when CancelRequested or Failed is set, and only then writes IsActive to false. The two copies are identical now, but if a resource is added later it could be freed in one path and leaked in the other.

I will give DecodeContext a release method that does the null-check, dispose and null-out for each field, and call it from both sites. This keeps each call under the same conditions and locking the code has now. Because the fields are nulled, a second release is harmless. The lock, the IsActive check and the Volatile.Write ordering stay as they are. While I'm here I'll lock local_thread_params directly and drop the local alias. A test should cancel both before and after the decode finishes, and check that each resource is disposed exactly once.